The index quote message and its copy routine still carry the ZENRILIN name and namespace, but they serve the GBOT feed. The class already uses the GBOT OHLC type, and the index master classes beside it are moving to GBOT naming too. Callers therefore have to mix two prefixes for one feed, which is confusing and easy to get wrong. The index message should live under the GBOT namespace and be named as a GBOT type, so code consuming the feed refers to it as CTickerPlantGBOTIndex. Its fields and its copy behaviour must stay exactly as they are.

Today the index quote class is declared as CTickerPlantZENRILINIndex inside the TickerPlant_ZENRILIN namespace. Its constructor builds a fresh message header and a CTickerPlantGBOTOHLC. CopyFrom copies into the target's existing objects rather than swapping references. It copies the header scalars and a fixed 12-byte message version. It copies the four OHLC prices member by member. It copies the index name as 51 bytes and the instrument name as 7 bytes. It also copies the LTP, PCI, price multiplier, both instrument id fields, the previous-session prices and the 52-week highs, lows and timestamps. None of that logic is the problem. The problem is the naming: the class, its namespace and the CopyFrom parameter say ZENRILIN, while the OHLC type it owns already says GBOT.

The index master and master-info classes are getting the same treatment in the same namespace, moving to CTickerPlantGBOTIndexMaster and CTickerPlantGBOTIndexMasterInfo under TickerPlant_GBOT. Elsewhere, header fields are being normalised to m_objTickerPlantMsgHeader. So this is one step in making the GBOT feed's types consistent. Leaving the index quote behind would keep the mixed prefix that this work is meant to remove.

I'll do a plain rename. I'll change the namespace to TickerPlant_GBOT and the class and constructor to CTickerPlantGBOTIndex. I'll also rename the CopyFrom parameter to f_objTickerPlantGBOTIndex so the body reads consistently. I could keep the old class as a thin subclass or add a using alias so existing callers keep compiling. But a subclass leaves two names for one message, and CopyFrom's parameter type would still tie callers to one of them. A using alias only covers the file it sits in. A clean rename is simpler and matches what the master classes are doing. Every statement in CopyFrom stays the same apart from the parameter name: same fields, same order, same 12, 51 and 7 byte lengths.

There is one resolution risk. CTickerPlantGBOTOHLC is used unqualified, and only System is imported, so today it probably resolves because it sits in TickerPlant_ZENRILIN as well. If that type is not moved to TickerPlant_GBOT at the same time, this file stops compiling, so I need to check where it is declared. I also need to check that TickerPlant_GBOT does not already contain a type named CTickerPlantGBOTIndex. The 51 and 7 byte copies assume the name arrays are at least that long on both sides, and the rename does not touch that.

Beyond this file, every reference to TickerPlant_ZENRILIN and to CTickerPlantZENRILINIndex needs updating, including using directives and fully qualified names. That covers the code that fills this message from the feed and the code that stores it or reads it back. I should also search for the type name as a string, in case anything looks it up by reflection, logs it or keys a dictionary on it; a compiler would not catch those.

For tests, building the solution is the first check, since any missed reference fails there. Beyond that, a test should fill a source CTickerPlantGBOTIndex with distinct values in every field and call CopyFrom on a fresh target. It should then assert that each scalar matches, and that the version, index name and instrument name bytes match over their copied lengths. It should also assert that the target's header, OHLC and name buffers are still its own instances and not the source's.